In SunkenCrypt, where diving is not allowed, one press of the ascend key snaps a deep player straight to the surface. Each press should instead raise the player by one unit, and stop only when they reach the surface depth. The swim test should check this.

Today the ascend branch takes one off `m_swimDepth` and then checks the cap. In the VDS patch that check is inverted: it resets depth to 1.4 whenever depth is greater than 1.4. So any press from deeper water lands right at the cap. The test encodes this snap by asserting exactly 1.5f after one Space press. The other Player patch probably has the same cap logic and needs a look. I am flipping the comparison so the cap only acts as a floor.

The test should not hard-code a depth. I'll read `m_swimDepth` right after the 100 frames with LeftAlt held and LeftAlt released. Then I'll press Space for one frame and assert the depth is that value minus 1, with a small tolerance for float error. This only proves a one-unit rise if the player is deeper than the cap plus one before the press, so that depth probably needs a check. Otherwise the floor would hide the step. The rest of the test, where depth resets out of water, stays as it is. I'll rename the test to say the ascend key rises one unit.